The LS comms settings page can't be hosted in our main application yet. It still lives under the old `Ixmebex` namespace and is written against an older copy of the shared page framework: the older parameter, message, XML-helper and serial-config APIs. Against the framework the host actually uses, it doesn't compile.

I want this page to build and run inside the host against the current framework. Port settings, trigger, aiding, message and log parsing, XML save/load and the port list should all behave exactly as they do today. That way users get the same comms configuration page without keeping a second copy of the framework.

Right now this file declares `namespace Ixmebex.LsCommsPage` and pulls in `Ixmebex.PageInterfaces`. Every parser callback reads the matched text through `p.Value`. That covers trigger Active/Width/Period/Start/Input/Slave/Go, aiding and message ids, rate, lever, source, log ids, and the serial Baud/Data/Parity/Stop/Prot/Echo/Enable/Binary/Power flags. The message description list is filled from `oMsg.m_sDescription`. The serial settings are built with `new HubConfig.SerialPortConfig(false)`, and the XML methods name `Helpers.IXmlSave` / `Helpers.IXmlLoad` unqualified. That only works because the enclosing `Ixmebex` namespace makes `Helpers` resolvable.

The host framework exposes `PageInterfaces`, `FeedPages` and `SystemPage` as top-level namespaces. Its parsed parameter carries its text as `sValue`, and the port pages there live in a plain `LsCommsPage` namespace. So the fix is mostly mechanical.

I'll move this file to `namespace LsCommsPage` and switch the using to `PageInterfaces`. I'll keep `Ixmebex.HubHelper`, since `LockingList` and `HubConfig` still come from there. Every `p.Value` becomes `p.sValue`.

Once the namespace stops being nested under `Ixmebex`, a bare `Helpers` no longer resolves. I'll write `Ixmebex.Helpers.IXmlSave` and `Ixmebex.Helpers.IXmlLoad` at each use rather than adding a using. These are the only types needed from that namespace, and full qualification keeps them unambiguous next to the host's own names.

The static port list `m_lsPortList` becomes `s_lsPortList` to follow the `s_` prefix used for statics like `s_lsMsgListDescription`. Its users change with it: `GetPort` compares `m_port` against its `Count`, `GetCfg` fills it, and the defaults loop builds one `CommCfg` per entry.

Two changes need care rather than a find-and-replace. First, the description list now uses `oMsg.ToString()` instead of `m_sDescription`. I still need to confirm that the message type's `ToString` returns the same description text; if it doesn't, the list shown to users changes. The hidden-message filter stays, so indexes keep lining up the same way.

Second, `SerialPortConfig` is now built with its parameterless constructor. I need to check that its default matches what passing `false` meant before; otherwise the initial serial state of every port shifts silently.

The parsing semantics must not drift. `Go` and the serial flags still compare exactly against `"1"`. `Plus` still keys off `IsNullOrEmpty`. The `Slave` and `SlaveP` cases still store the port plus one, and differ only in `m_slaveTrig`. `LoadConfig` still calls `Initialise` first, so loading replaces rather than merges. The serial port names stay CP, C1, C2, T1, T2 in that order, before `NetParser` runs.

The sibling files move the same way, and they are part of the same build: the network-port parser, the port settings control (now `ucPortSettings`, which gains a selected-port property and a full-duplex option) and the offsets control. Anything else still referencing `Ixmebex.LsCommsPage`, `m_lsPortList` or `.Value` on parsed params needs a sweep.

Tests should check these points:
- Each parser case sets the same fields from a sample device reply as before.
- `Go` treats only `"1"` as true.
- `GetPort` still returns `"5 net tcp"` for index 5 with five serial ports listed.
- The defaults produce ids matching list positions.
- An XML save/load round trip through the now-qualified helper interfaces restores the same ports.
- The description list omits hidden messages and shows the expected text.